The scripted host that drives the game in tests and at the play console can click buttons, wait, and print the screen. It cannot move a slider, though, so any form with a volume or similar slider cannot be exercised. The screen printout also leaves things out: it shows no slider positions, no texture widgets, and no sign that an icon is greyed out by a tint. I want a `slide <path> <value> <message>` command that sets a slider (0 to 1) and notifies its form. I also want the printout to show slider values, texture names and non-white tints, so that tests and players can see what the screen really shows.

Today the command switch in Execute knows "click", "wait", "show", "prefs" and a few others. Click finds an object and sends it a message, optionally with a value. Show lists each active form under "UI Root", and Widgets walks its children, writing a label's text or a sprite's name for each. A slider's position is kept in the UISlider component, not in a label, so there is nothing a script can do to change it. The printout does not reveal it either. UITexture widgets are skipped entirely. A disabled icon drawn in grey looks the same in the text as an enabled one, because only the sprite name is printed.

For the new command, I take a path such as form/child/grandchild. I resolve the first part with the existing Find, throwing "no active object" when it is missing. Then I walk the transform's children by name. If any step fails, or the end has no UISlider, I throw "no slider" with the path. Setting the slider's value is not enough on its own. In the game the form reacts through the slider's change notification. Under the harness I would rather not depend on that delegate firing, so I send the named message to the form that holds the slider, which is where the notification goes anyway. The form's handler then reads the value back from the component. Reusing Click with a value would not work, because it hands a number to a message without moving the slider that the form inspects. Edge cases: with two siblings of the same name, the child walk keeps the last match. The value is passed as parsed by Float and not clamped by me; whether the slider clamps it still needs a look.

For the printout, sprites gain a tint suffix only when the colour, converted to Color32, is not 255 on all three of r, g and b. Alpha is ignored, so fades do not clutter the output. A texture prints its mainTexture name in braces. If that is missing it falls back to the material's main texture, and otherwise the braces are empty. A slider prints its value in brackets with two decimals, using the invariant culture so tests do not depend on locale. That needs System.Globalization in the usings, which I must check.

Existing tests that compare Show output could shift where sprites carry tints, so I should look at any that assert on whole lines.

A test should pin down three things. First, that sliding a real slider changes the state its form keeps and that Show then prints the new bracketed value. Second, that a bad path raises the argument error. Third, that a greyed icon prints its tint while a white one prints nothing extra.